The ranked model's GetHashCode gives different hashes for two objects with identical contents whenever their EarnedRegaliaRewardIds or MiniseriesResults lists are separate instances. Equal objects should hash equally so the model works as a dictionary key or in hash sets.

Right now GetHashCode folds each member in with the usual 41/59 scheme. For EarnedRegaliaRewardIds and MiniseriesResults, though, it calls GetHashCode on the list itself. That is the reference hash, so two deserialized objects with the same ranks, rewards and miniseries results almost always get different hashes. Equals probably compares these lists element by element, which would break the contract between Equals and GetHashCode. The fix is to hash the contents. I will fold each element with the same seed and multiplier, using LINQ's Aggregate, rather than pulling in a separate hashing helper, so the style matches the other members. EarnedRegaliaRewardIds can hold null entries, so a null element counts as 0. MiniseriesResults elements are probably a non-nullable type, so they can be hashed directly, though I should confirm that. A null list still leaves the hash unchanged, as it does today, and System.Linq must be imported.

Other models in the namespace have the same flaw in their list and dictionary members, so they need the same treatment. A test should build two instances from separately allocated but equal lists and assert that their hashes match. It should also check that a null entry in EarnedRegaliaRewardIds does not throw, and that a null list still skips that member.